When a zip archive is corrupt or not a valid zip, reading an entry from it leaves the archive file open until garbage collection runs. The file stays locked, so it cannot be deleted, moved or replaced right away. Every failed read should release the file handle at once.

In both places I pass the result of FileHasher.OpenRead straight into the ZipArchive constructor and only put the archive in a using. That is fine once the archive exists, because disposing it also disposes the stream. But if the constructor throws, for example because the zip's central directory is broken, no archive exists, the stream is never disposed, and the handle leaks. In the first spot the surrounding try probably swallows the error and returns false, so callers never notice. The file simply stays locked.

The fix is to give the stream its own using declaration and then build the archive on top of it. Passing leaveOpen would not help, because the stream would then not be cleaned up by the archive at all. When the archive is later disposed, the stream gets disposed a second time, which FileStream tolerates. The source entry path in CopyNew needs the same treatment. A test should write a garbage file with a .zip name, run both the lookup path and the copy path through it, and then check that the file can be deleted or opened exclusively right away.